The calculator type identifiers in the design tools core are named inconsistently: some are upper-case, some carry a "Calculator" suffix, and they don't line up with the tool names used elsewhere in the product. Because the voltage drop, battery, SBUS and dB loss code turns these identifiers into the tool-name strings used to read saved calculations, the mismatch is more than cosmetic. I want one consistent naming of the calculator types, with every caller updated, and with each calculator's lookups and serial-number requests behaving as they do today.

Today the voltage drop operations refer to the calculator as `CalculatorType.VOLTAGEDROP` in four places. `ReadByToolName` takes its `ToString()` to list a project's saved calculations, and `GetBrandCalculatorData` receives it in `GetPowerSupplyDetails` and in the rush-current and power-supply calculation. The serial renumbering path passes it to `GetUniqueSerialNumberList`. The same enum is spelled `BatteryCalculator`, `SbusCalculator` and `DBLoss` in the sibling operations, so the naming follows no single rule.

The plan is to rename the members to `VoltageDrop`, `Battery`, `SBUS` and `dBLoss` and update every reference. The type is shared, so the renames go together. The battery, SBUS and dB loss operations change in step. The Notifier Europe default device family also moves from `DeviceFamily.CORE` to `DeviceFamily.Notifier`, and the comment describing that default changes with it. The rest of the project probably references these members too, including tests, controllers and any seeding code, and each of those has to compile against the new names. I'll let the compiler find them rather than adding aliases, because obsolete duplicate members would leave two names for one calculator.

The risky part is `ToString()`. `ReadByToolName` matches on the enum's text, so after the rename the voltage drop listing asks for "VoltageDrop" rather than "VOLTAGEDROP". The dB loss and SBUS listings change their query text the same way. If saved rows carry the old strings, listings would quietly come back empty. I still need to check how tool names are written when a calculation is saved and what existing data holds, and whether the lookup is case-sensitive. Any migration or mapping belongs with this work, not after it. `GetBrandCalculatorData` may key on the enum as well, so the same check applies there.

While I'm in the voltage drop renumbering loop, I'll pass the count of 1 to `GetUniqueSerialNumberList` explicitly, as the SBUS and dB loss callers already do. The existing comment says only the first free number is taken, so asking for one number states that intent. The call currently has four arguments, which probably means a default or an overload is in play, and I should confirm that the explicit 1 gives the same result. The handling when no number comes back stays as it is.

Tests should check that listing a project's voltage drop, dB loss and SBUS calculations returns records saved under the tool name now produced. They should check that brand data still resolves for each calculator, and that renumbering during a voltage drop save hands out distinct numbers across configs in one batch. For Notifier Europe, an empty device family should now resolve to the Notifier family.